When a property change is logged, the timestamp is assembled from several separate reads of the current time. If the clock rolls over between reads, for example at midnight or a minute boundary, the stored LogDate can be wrong. Each entry should carry one consistent moment, truncated to the whole second.

Right now the code builds `pl.LogDate` by calling `DateTime.Now` six times, once each for year, month, day, hour, minute and second. The intent, per the comment, is only to drop the milliseconds. But each call reads the clock again, so the parts can come from different instants. A read at 23:59:59.999 can pair the old day with hour, minute and second from after midnight, and the result is off by up to a day. The same race exists at every hour and minute boundary.

The fix is to read `DateTime.Now` once into a local and take every component from that value. That keeps the existing whole-second behaviour and the same constructor, and it only removes the race. Other ways to do the truncation, such as subtracting the millisecond ticks, would also work. They change more than is needed, and the single read is what actually fixes the bug. The comment should now say that the clock is read once. This is hard to unit-test without an injectable clock. At most, a test could check that `LogDate` has zero milliseconds.